The shuffle logic has fallen out of step with the rest of the game code. Reading the shuffle budget and granting timed free shuffles no longer match how inventory values are read and how rewards are given elsewhere. The difficulty flags it records for a shuffled card use their own numbering, not the cell special-state numbering that the grid brick code now uses. I want shuffling to build again, to keep granting free shuffles on the timer as it does today, and to report brick difficulty with the same flag indices as everything else.

Today `ShuffleManager` reads the shuffle budget with `inventory.GetItemValue(GameInventory.ItemType.Shuffle)` and no index. It grants timed free shuffles through `GiveRewards` with five arguments. When it builds the difficulty flag for the current card, it maps each `GameEnums.GridBrick` to a value of a separate `DifficultyBrick` enum. The surrounding code has moved on. `TrackingManager` reads inventory values with an explicit index, and `GiveRewards` probably now takes an extra trailing flag. The brick data code, `GameBrickData`, now keys on `GameEnums.CellSpecialState`, with its own ids for non-state bricks such as hidden clues.

The inventory call is simple. Shuffle is a single-slot item, so I pass index 0. For `GiveRewards` I pass `false` for the new last parameter. I still need to check what that flag controls and confirm that `false` keeps the old behaviour for the timer grant. The grant should stay quiet and still be followed by `network.ShuffleAddFree`.

For the difficulty flags I could keep `DifficultyBrick` and translate it, but then there would be two numberings that can drift apart. I would rather cast the matching `CellSpecialState` values directly: Freeze, Bomb and Pattern map one-to-one. Shape maps to `CellSpecialState.Hole`. That is my reading of what a shape brick is, so it needs confirming with whoever reads these flags. Hidden clues have no cell special state, so I use `DifficultyBrickFlag.hiddenCluesflagIndex`. That index must agree with the hidden-clue id the brick loader uses (`DIFFBRICK_HIDDENCLUE_ID` in `GameBrickData`), and I want to check that they are the same number. Anything downstream that decodes these flags by the old `DifficultyBrick` positions also needs a look, since the bit positions probably change.

A test should pin down a few things. Each brick type on a card sets exactly the expected flag index: the matching `CellSpecialState` value for Freeze, Bomb and Pattern, Hole for Shape, and the hidden-clue index for Hidden. The budget read returns the index-0 shuffle value. A timer tick that earns free shuffles grants exactly `nFreeShuffleAdd` through `GiveRewards` and adds it to the local budget.